The progress indicator only ever displays two digits. When a player finishes the game and progress reaches 100, the counter can't show it properly. It should keep showing two digits for values below 100, display all three digits ("100") at completion, and stay hidden during the opening as it does now.

Right now ParcentageImage either hides the parcentage group while parcentageImageOff is set, or moves it in and hands Globals.count["parcentage"] to ImageUtils.SetImageNumbers along with just two transforms, parcentage_number1 and parcentage_number2. That means 100 gets pushed into two digit slots. I haven't confirmed exactly how SetImageNumbers treats the overflow, but it can't display "100". My plan is to add a leading digit object, parcentage_number0, pass it as a third transform, and show it only when the count is 100 or more, hiding it otherwise. Toggling its visibility this way means values under 100 never get a stray leading zero. I still need to make sure the scene and GO actually register parcentage_number0.

For the test, I'll start the count at 98 and trigger a progress step. Before that step, the test checks that number0 is hidden once the tutorial is over. After it, number0 should be visible and the three sprites should read "1", "0", "0". This is based on the existing case, which went from 9 to 11, so I expect the step to add 2. Checking the hidden state before and the visible state after covers the point where the third digit appears.